When a print job fails, the print completion handler still shows "打印完成" (print complete), so users think the report printed when it did not. A failed print should show the error message instead. This matches how export already reports failures.

The print completion callback checks whether the task was cancelled and shows "打印取消" if so. In every other case it shows "打印完成". It never looks at task.InnerException, and the comment above it says so directly, contrasting it with export. If the print job throws, the exception is carried on the task, but the user still sees a success message.

My fix is to add a check between the cancellation branch and the success message. If task.InnerException is not null, I show its Message in the same "提示" information box and return early. That mirrors the export path the comment refers to, so I am copying that existing pattern rather than adding new error plumbing. The stale comment goes away. Cancellation still takes priority because its check runs first. A test should cover three outcomes: cancelled shows the cancel message, faulted shows the exception text, and success shows "打印完成".